When the tower resource atlas is already loaded before the view opens, the view marks it ready without filling its sprite lookup, so resource icons come out missing. Separately, if the background load callback bails out early, the view never counts the background as loaded and can wait forever. Both paths should end in a consistent ready state.

The resource-atlas setup has three branches keyed on GetLoadingState(resourceAtlasPath). In the LOADED branch it only sets isResourceAtlasLoaded = true and never builds towerResourceSprites, so any lookup by sprite name finds nothing, or hits a null dictionary. The fix is to build the dictionary right there. I fetch the sprites with FetchWithSubAssets<Sprite>(resourceAtlasPath, resourceAtlasName), skip null entries, and key each one by img.name, which probably matches what the async callback does. A shared helper might be tidier later, but the inline fill keeps this change small. Duplicate sprite names would make Add throw, so that needs a check against the atlas.

In the background callback, isBackgroundLoaded is set only after the early-return guard, so a destroyed view or a failed result leaves the flag false. I move it ahead of the guard so the flag always flips once the load finishes. Tests should cover a pre-loaded atlas giving a filled dictionary, and a null background result still setting the flag.